The TreeGrid browser code that wires up settings and event subscriptions is hard to read. Lambdas are wrapped in explicit casts such as (Expression<Func<TreeGridPresentableViewSearchBoxSettings, bool>>) and (Action<...>). There are nested parentheses, and a catch clause names an exception variable that nothing uses. Imports like System.Linq.Expressions and System are pulled in only to support those casts. I want this code rewritten in ordinary, idiomatic C# so it is easier to maintain and review. Behaviour must stay exactly as it is: the search-box AutoHide binding, the one-time "Search box is hidden" notice, and the lifetime-bound event subscriptions.

Today the search-box settings code binds to the application-wide settings store and reads two value properties, AutoHide and WasNoticeShown, through GetValueProperty. Each selector lambda is cast explicitly to Expression<Func<TreeGridPresentableViewSearchBoxSettings, bool>>. The Change.Advise_HasNew subscription wraps its handler in an Action<PropertyChangedEventArgs<bool>> cast, and the ExecuteOrQueue callback in an Action cast, which leaves a tail of four closing parentheses. The catch clause declares ex and never uses it. The selection signal classes do the same thing: they cast both lifetime.AddBracket arguments to Action. All of this compiles, but the noise hides the logic.

The casts are not needed. GetValueProperty has explicit generic arguments and an expression-typed parameter, so the compiler can convert a bare lambda to the expression tree. The Advise_HasNew, ExecuteOrQueue and AddBracket parameters are probably delegate types, so plain lambdas should bind the same way. The one risk is overload resolution: if any of these methods has an overload taking a different delegate or an expression, removing the cast could pick another overload or become ambiguous. The build will show that, and I should still look at the overload sets. I'm keeping the explicit generic arguments on GetValueProperty rather than relying on inference, because the selector alone may not fix the settings key type.

After the casts go, System.Linq.Expressions is no longer needed in this file. In the SelectedItemsChangedSignalFromUser file, System is only used for Action, so that import can go too. The SelectedItemsChangedSignalFromSearch file still uses EventHandler, so it keeps its import. I'll change catch (Exception ex) to catch (Exception) to drop the unused variable, and leave the empty body as it is.

Nothing should change at runtime. The bidirectional binding, the early return when the notice was already shown, the re-check inside the queued action, and the flag set before the MessageBox all stay. A manual check is enough: toggling AutoHide still persists it and shows the notice once, and the subscriptions still detach when the lifetime terminates.